When a check column grid shows its group panel, clicking the check box in a column header does nothing. The click lands on the box as drawn, but the header row sits below the group panel, and the hit test still looks for the box at the very top of the control. Clicking the header check box should toggle every row in that column (for example, clearing all of them when some are checked), whether or not the group panel is visible. This is the control's main bulk-select gesture.

CheckBoxHitTest builds the check box rectangle from the column header's X position, but it fixes the top at 0 and takes the height from ViewInfo.ColumnRowHeight. That only matches the drawn header when the header row starts at the top of the grid. With ShowGroupPanel on, the header's bounds start lower down, so a click on the visible box falls outside the tested rectangle. Clicks near the top, over the group panel, may match instead. The box's width and horizontal placement are fine: at the left edge when the caption shows, centred when it doesn't.

The fix is to take both the top and the height from the header's own info.Bounds, the same object that already supplies X and Width. I could instead add the group panel's height to 0, but that only patches one source of offset. Using the header's bounds follows wherever the grid lays the header out. The doc comment needs updating to match. Both branches, caption shown and caption hidden, need the same change.

For the test, I extend the existing indeterminate-state case. The grid in that fixture shows the group panel by default, and I assert that so the test can't quietly lose its point. I get the header's bounds through a small View subclass that reads ViewInfo.ColumnsInfo. I send a mouse down and mouse up at the centre of the header through a Grid subclass that calls OnMouseDown and OnMouseUp. Then I check that the header state becomes Unchecked and that every row's value is false. The fields switch to these subclasses, which needs System.Drawing. The centre point should fall inside the box in this test, but that is worth confirming for how this column is set up.